When the elevator relaunches itself with elevated rights, the rebuilt command line loses information. An uninstall or silent run turns into a normal, interactive one. A calling process path that contains spaces splits into several tokens. Proxy settings are passed as plain --Proxy, so any password shows on the command line. The elevated process should get the same intent and settings the user gave, with proxy credentials kept off the command line.

The method that rebuilds the argument chain already forwards flags like the repair and global arguments, but it skips IsUninstall and IsSilent. So an elevated relaunch of an uninstall, or of a silent run, comes back with the wrong mode. I'll add Common.Arguments.UninstallArg and SilentArg next to the global flag. CallingProcessPath is added as a bare value right after --CallingProcessPath, so a path like one under Program Files breaks into separate tokens once the chain is joined. Wrapping it in quotes keeps it as one token. I still need to check that the parser strips those quotes and does not keep them in the value. For proxies, the code always writes plain --Proxy using Serialize, and a comment says this happens even when the input came through --ProxyEncrypted. I'll switch to SerializeEncrypted and write --ProxyEncrypted, so no password appears on the command line. The parsing side has to accept that output.

Silent mode also matters in the uninstall shell. It has to skip the HandleUninstallException dialog when IsSilent is set. Its progress value is also wrong today: it computes 10 + 80 / count on every file instead of moving forward as files are processed. Tests should rebuild an uninstall+silent argument set and round-trip a spaced path and a proxy with a password.